The Visibility enumeration has several overlapping "shown" members (All, Public, USERS, Standard) that callers pick between inconsistently. They should collapse into one visible state so that visibility checks agree everywhere. Failed REST events should also report one consistent error state for both the event and its callback.

In this REST model source, the visibility string from the request is parsed with Enum.TryParse into a local that starts as Visibility.All, and only Hidden returns false. Once the enum keeps a single visible member, All no longer exists, so this default becomes Visibility.Visible. The same substitution goes into every other caller that compared against Public, USERS or Standard, or assigned All, Public or USERS. I keep one value rather than aliasing the old names, so nobody can pick the "wrong" shown state again. Enum.TryParse overwrites the out value on failure, so the initializer probably matters less than it looks. Whether clients or stored data still send old names such as "Public" still needs a look, because those would stop parsing.

When an event finishes, State is ERROR on failure but CallbackState uses EventStates.Failed. I make both use ERROR so consumers see one failure state. Tests should pin that a "Hidden" visibility returns false, and that an errored request sets both State and CallbackState to ERROR and passes the message through.